The pony shelves in challenge prep list ponies in a fixed diorama order. A player with many unlocked ponies has to scroll to find the ones they actually use. The shelves should put unlocked ponies first, with the pony most recently taken into a challenge foremost, and keep locked ponies after them in diorama order. For that, each pony's saved progress has to remember when it was last taken into a challenge. The value must survive restarts. Ponies with no saved value, including existing saves, count as never taken.

Today a pony's progression holds its level, total XP, the double-XP flag and the tick at which its fatigue ends. It loads these from a hashtable under the pony's "_Progression" save key and writes them all back in Save(). Nothing records when a pony was last used. So the progression manager has no basis for ordering the shelves by recency. It can only fall back to the order of ePocketPonyId.ALL_AVAILABLE, which is probably the diorama order.

I'll add one more saved field, LastEquipped, a long of local-time ticks, and follow the existing pattern of m_FatigueEnd: a key constant, a TryGetValue in the loading branch, a line in Save(), and a read-only property. It defaults to 0. TryGetValue leaves the field untouched when the key is missing, so older saves load cleanly and those ponies sort as never equipped. A setter method, SetAsEquipped, stamps TimeUtilities.CurrentTime.Ticks and saves right away, like the fatigue setter does. I could have kept this list of recently used ponies in the manager instead. But the data belongs to each pony, and the per-pony save blob already exists, so one timestamp per pony is simpler than a separate ordered list that would need its own save key and care when ponies are added.

The manager's UpdatePonyOrderList then orders the unlocked ponies descending by LastEquipped. Locked ponies are appended in their original order. Ties, such as several never-equipped ponies at 0, depend on OrderByDescending being a stable sort, which LINQ's is, so they keep diorama order. Because the time is local, a clock change could reorder things oddly, but that only affects display. Whatever starts a challenge with the chosen ponies still has to call SetAsEquipped on each, and I need to find that spot in the prep flow. Calling it once per pony saves once per pony. That is acceptable for a handful of slots.

Tests should cover several things. A fresh pony reports 0. After SetAsEquipped, a newly constructed progression for the same id reads back the same ticks. A save without the key still loads level, XP and fatigue unchanged. In the sort, the most recently equipped unlocked pony comes first and locked ponies stay last in their original order.